The model tests build their box family from a "Unit" template and open family documents with the bare name "Unit.rft". That name resolves against whatever the working directory happens to be, and it is not the template the add-in actually ships. The tests should exercise the real template that sits beside the model assembly, so they prove the shipped file works, whatever directory the test host starts in. There should also be a test showing that naming a template that does not exist makes family creation fail loudly and leaves no family behind in the project.

At present the box family XML in these tests names its template "Unit". Two tests open family documents with app.NewFamilyDocument("Unit.rft"): the one that checks the extrusion built from the XML, and ExportedBoxBecomesAnExtrusionOfItsOutline. A bare file name like that depends on the process working directory. That is the same fragility the add-in has with the shared-parameter file, which is read from ".\Data\ObrobexVerso_SharedParam.txt". So the tests pass only in a particular setup, and they never touch the template the product really uses.

The add-in ships "Metric Mechanical Equipment.rft" in an RTF folder next to Obrobex.Model.dll. I'll point the XML's Template element at "Metric Mechanical Equipment". I'll also build one absolute path for the test documents: Path.Combine over AppDomain.CurrentDomain.BaseDirectory, "RTF" and the file name. I'm using the base directory rather than Directory.GetCurrentDirectory because the base directory is where the test assemblies and their copied content land, whatever directory the runner starts in. I'm making it a single static field so both family-document tests share it and nobody can go back to a relative name by accident.

How FamilyXmlR.Create turns the Template name into a file still needs a look. I expect it to look next to the assembly under RTF, matching how the shared-parameter path will be built from StartUp.ExecutingAssemblyFolder. If it still resolves relative to the working directory, it has to change too. The build output must also copy the RTF folder next to the test binaries. Otherwise the template field points at nothing and every geometry test fails for an unrelated reason.

The other thing worth pinning down is failure. With a template name that does not exist, I want creation to stop with Autodesk.Revit.Exceptions.FileNotFoundException rather than fall back to something or return quietly. The simplest input is the box XML with "Metric Mechanical Equipment" swapped back to "Unit", since Unit.rft is not shipped. The test creates a fresh project Document, calls FamilyXmlR.Create with the command data and a null symbol, and asserts the throw.

The throw alone isn't enough. A failed template lookup must not leave a partly loaded family in the project, so the test also asserts that a FilteredElementCollector over the project finds no elements of class Family. If Create loads or registers anything before it opens the template, that assertion catches it.

The existing geometry assertions stay as they are: the extrusion's end offset of 300 mm, and the solid volume of 1000 × 500 × 300 mm. That means changing the template mustn't disturb the geometry. If the new template carries default units or reference planes that shift the extrusion, those assertions will show it.